When a workflow is created from a definition, the resulting instance never reaches the workflow orchestrator. It cannot be fetched by id, started, or listed as active there. Definition-based workflows should live in the same store as the rest and behave like any other workflow, and that store should respect tenant ownership.

Today InstantiateWorkflowAsync in WorkflowDefinitionService builds an OrionWorkflow with a fresh DbObjectId.NewId() and returns it. As far as I can tell, nothing hands it to IWorkflowOrchestrator. So GetWorkflowAsync, StartWorkflowAsync and GetActiveWorkflowsAsync don't know the instance, and the object also carries no WorkflowType. My fix is to have the orchestrator create the record through CreateWorkflowAsync(definition.WorkflowType), take its Id, fill in the rest from the definition, and persist with UpdateWorkflowAsync. I go through the orchestrator rather than its repository so the created record probably gets the caller's owner tenant. The orchestrator is also where the by-id calls are about to switch to an owned lookup, so that another tenant's workflow comes back as not found.

The existing definition test should keep checking the returned state and name. It should also pin that the stored workflow has type "Doc" and state "draft", that it starts, and that it then shows up among the active workflows.